In SoundManager, several comments say "Look min currSource" or "look min currSource" where they mean "look for". These typos make the source-lookup logic harder to read. The comments should read correctly, and behaviour must not change.

In SoundManager, the comments above the clip-lookup loops in two methods read "Look min currSource to determine whether to play a sound that is already playing or to play it from a new source". The comment in FadeClipIn reads "look min currSource". In each place the code searches for an existing AudioSource through GetSource before deciding whether to reuse it, so "min" is just a garbled "for". It probably came from a careless find-and-replace of "for" with "min", but I only need to fix the text.

All three comments change from "min" to "for" and keep their surrounding wording and capitalisation. No code statements change, so the loops, the clips[i] name checks and the GetSource calls work exactly as before. No test applies beyond a normal build to confirm nothing else was touched. It would be worth searching the rest of the project for the same "min" wording in comments.